The test summaries in this file still point at tracker numbering, such as "items 6 and 7" and "issue 47 item 3". Those numbers mean nothing to someone reading the tests on their own. Each summary should describe its behaviour in plain words, matching how the neighbouring test files are being cleaned up.

Two doc comments in this file carry tracker references. The Zeus bought-free-spins test says "items 6 and 7". The Gatot review-prompt test says "issue 47 item 3". The prose after each reference already says what is checked. For Zeus, a free spin whose last grid has no multiplier pays its lines without the carried one, and a round left in the middle and played on ends with the game's and the server's gold agreeing. For Gatot, a win of a hundred bets asks for a good review at level 8, and below that level it does not. So the references add nothing a reader can use, and they go stale once the tracker moves on.

The fix is to delete the parenthetical in each summary and keep the wording otherwise unchanged. I am not rewording or adding other context. The sibling test files get the same treatment for their "issue N" and "items" tags, and this keeps the style consistent across them. Only comments change, so test behaviour stays the same and nothing new needs pinning down. I should still check the rest of this file for any leftover "issue" or "item" tags.